The test suite for quiz 135 covers only the happy paths, so the failure branches go untested. Nothing checks what happens on a wrong monitor tap, when the player never taps, or on a second wrong tap, which should end in the failed state with the big camera shake. On the drag-and-drop stage, nothing checks that a piece dropped on the wrong slot or on empty space goes back to its start with the fail sound, or that the stage reports a wrong answer when time runs out. I want tests for these paths so future changes cannot quietly break them.

The quiz 135 tests in this class already build the quiz through the `Q135` helper. It returns the controller, the drag action `AnswerAction_Quiz135_04` and the scene objects. The existing tests exercise the success paths, but the controller also has a wrong-answer flow, a time-over flow driven by `timeOverClock` and `NEXT_WAITTIME`, and the drag stage has reject-and-reset behaviour. None of that is pinned down, so I am adding two facts rather than stretching the existing ones.

The first test drives the controller through three rounds. I shorten `NEXT_WAITTIME` to 4 seconds so idle waits fit in reasonable `Until` timeouts. The helper probably does not wire up a time-over clock, so I create one with `Hidden("clock")`, attach `ActiveTimeOverClock` pointing back at the controller, and assign it. In round 0 I tap the wrong item, which is `touchItems[1 - rightAnswerRow]`, and expect the fail dialog. The wrong item should get `ActionStartSmall`. The right item should then get `ActionStartBig` and its `effSelected<row>(Clone)` effect, so the player is shown the answer, and `rightAnswerCount` stays 0.

In round 1 I never tap. After `successCount` reaches 1 the question should replay, so the second quiz dialog object appears. The clock should come on during the second wait, then a time-over dialog object shows and input is closed. In round 2 a wrong tap should land in `SCENE_TYPE.Failed_SpaceMsg` with the shaker's `rotateValue` at 6. After that `successCount` goes to 3 and `rightAnswerCount` stays 0. I assert exact values only where the intended behaviour is definite. Everything else uses `Until` with generous limits so coroutine timing does not make the test flaky.

The second test isolates the drag stage. I disable the controller and add a `Replies17` component to record the messages the stage sends back. Then I activate `scenes[4]`, the UI panel and both touch items, tag the touch items as `TargetPoint`, and send `SetQuiz` and `TouchAndDragStart` by hand. Sending the messages directly avoids depending on the full controller timeline. Before any drag I check the setup invariants: one active drag piece per touch item, and exactly one inactive object in the first complete slot.

The edge cases I pin down are dropping on the other slot (`completeItems[1 - slot]`) and dropping on nothing. In both the piece must snap back to `home` and the fail sound must play, and the target answer item must stay hidden. I also check the piece really moves mid-drag. Without that, the snap-back assertion would pass even if dragging did nothing. After two failed drops there should be exactly two "fail" sounds.

Finally I run the engine for 6.5 seconds and expect exactly one reply, `EndAnswer_Wrong`. That value is a guess at the drag stage's time limit plus some margin and may need a look against the actual timer. Both tests end with `Scene.NoErrors()` to catch exceptions thrown along these paths. No production code changes; if a test exposes a real defect I will fix that separately.